The client's weight display code no longer lines up with the local settings class. The weight converters and unit-label helpers compare the configured unit against a standalone `WeightUnits` type. Elsewhere that type is used with different member names. The settings class has its own weight-unit values, so this code either fails to build or checks the wrong thing. I want every weight conversion, formatting and unit-label helper to read the unit choice the settings actually store. Pound and kilogram users should then see correct values, decimals and suffixes, and the client should build cleanly.

Right now each helper in this file checks `LocalConf.Current.WeightUnits == WeightUnits.Lbs` and treats anything else as kilograms. `Convert` returns pounds unchanged or passes them through `SharedFormulae.LbsToKg`. `ConvertBack` does the reverse with `KgToLbs`. The string formatter uses "N0" for pounds and "N1" for kilograms, and returns an empty string for an int zero. Two small helpers return " lbs"/" kg" and "(lbs)"/"(kg)". Another converter refers to `WeightUnits.POUNDS` and `WeightUnits.KGS`, so the code clearly disagrees with itself about that type. The settings property is most likely typed as the nested `LocalConf.WeightUnitsEnum`, and these comparisons no longer match it.

The smallest correct fix is to compare against `LocalConf.WeightUnitsEnum.Lbs` everywhere in this file, and use `Lbs`/`Kg` in the switch-based converter. I'm not bringing back a top-level alias type. That would keep two names for one setting, and they could drift apart again. The same settings cleanup also touches notification and simulator checks: `IsNotificationPopupEnabled` becomes `DisplayNotifications`, and the simulator comparison goes against `(int)SimConnectorEnum.FS2020`. Any other references to the old names probably need a project-wide search too.

Behaviour should stay the same. Only pounds is tested explicitly, so kilograms and any unexpected value still fall into the kilogram branch, as the `else` and `default` paths do today. Tests should pin down a few cases. With the unit set to pounds, `Convert` and `ConvertBack` return their input unchanged. With kilograms, they match `LbsToKg`/`KgToLbs`. The formatter gives no decimals for pounds and one for kilograms, and still returns "" for an int zero. Both label helpers switch their suffix with the setting.